In the Garage, every locked car offers the same single buy-with-coins button. Some cars, such as the second car in ATV mode, should instead be unlocked by watching a rewarded ad. Today there is no way to offer that. The player should see the unlock option that fits the car: coins, or watching an ad. A failed or skipped ad must leave the car locked. A completed ad unlocks it and hides the lock, the same way a coin purchase does.

Right now the Garage scene builder puts BuyCarButton straight under the Garage root and wires it to g.BuyCar. Each tween, CarLock included, scales its own transform. The tests click Garage/BuyCarButton with no regard for the kind of unlock a car needs. To offer a second way to unlock, the choice has to live in one place. So I am moving the controls under g.carUnlockPanel. The coin button goes in a Coin child and a Watch button goes in a WatchAd child, wired to the panel's WatchAd. The unlock-item type gets a matching enum value so the panel can pick which child to show. Duplicating root-level buttons and toggling each one separately would spread that logic around.

The CarLock tween should now scale the whole unlock panel rather than itself, and it should hide the PlayButton while the lock is up. I am pulling the repeated ToggleItem setup into one helper that takes explicit show and hide scales. The command runner now refuses clicks on anything scaled to zero, so the hidden-by-scale state has to be real, not cosmetic. The path comment at the top of the builder and the other tests that click the buy button need the new paths.

The renamed Garage test should pin down the whole flow. Turn on User.isAtvMode, drag to car 1, and check that the WatchAd child is active. Click Watch with SDKManager.succeed false and confirm the car stays locked. Then set it true, click again, and confirm the car unlocks and CarLock is no longer shown. Reset both flags before the existing coin checks run on the new button path.